The test helper that runs a local Python server only ever starts aiosmtpd on a free port. The XML uploader needs a real FTP endpoint to test against, so the helper should also be able to launch another Python server, such as pyftpdlib, the same way.

Today LocalSmtpServer picks a free port with FreeTcpPort, starts python3 (preferring /usr/bin/python3 when that file exists) with a fixed "-m aiosmtpd -n -l 127.0.0.1:" plus the port, and captures stdout and stderr. Everything except the argument string is generic. That covers the port choice, the process handling, the output buffer and Dispose. So the least disruptive fix is to make the argument string a parameter. A sibling FTP class would copy all of that.

I'll add a constructor that takes Python's arguments as a format string with {0} standing for the port. The existing parameterless constructor chains to it with the aiosmtpd string, so current mail tests behave exactly as before. The summary needs a note that the class can host other Debian Python servers. Callers must quote paths that might contain spaces and escape literal braces, because the arguments go through string.Format. The new uploader test starts pyftpdlib through this constructor and checks the uploaded file appears.